When the remote service answers with HTTP 200 but the body is not valid JSON, such as an HTML error page or plain text, this check throws instead of reporting failure. It should return false in that case, so callers get a clean no rather than an unhandled exception.

Right now, once the status is HttpStatusCode.OK, the method calls DynamicJson.Parse on the trimmed result.Html. Its own comment admits that an unparseable body throws. The later checks on errno, data, PrintingHasCard and userCarBalanceLessThenBlance already return false when a field is missing. A malformed body never reaches them, though, because the parse throws and the exception escapes to the caller. A 200 response with a gateway page or a truncated body is realistic, so this matters.

I want to wrap only the parse in a try/catch that returns false. That keeps the behaviour after the parse exactly as it is, and it avoids hiding exceptions from the field checks that a broader wrapper would swallow. The result has to be declared as dynamic before the try so the later member accesses still compile. The debug log already runs before this point, so the raw body is still recorded. A test should feed a 200 response with non-JSON text and expect false with no exception. It should also confirm that a valid JSON body still follows the existing branches.